In the playback service, several local variables have names that do not say what they hold. The variable that builds a notification action is called playIntent even when the action is pause or stop. The progress broadcast is held in ev. The method that marks the player as playing is called go. The same kind of naming shows up in the home-screen widget and the reminder receiver. This makes the intent-handling code hard to follow and invites mistakes. Rename these so each name says what it holds or does, with no change in behavior.

In the notification-action builder, the service creates an intent for whatever intentAction the switch picked and wraps it in a PendingIntent with request code 1 and UpdateCurrent. The variables are still named playIntent and pendingPlayIntent, which is wrong for every non-play action. I rename them actionIntent and pendingActionIntent. The progress broadcast that carries ExtraTimeDelay, the stream buffer plus the hardware buffer, is built in a variable called ev; it becomes progressIntent. The tiny handler callback go only sets app.AudioPlayer.State to Playing, so I rename it SetStatePlaying.

Renaming the callback means changing the decoder loop, which posts it once when framesWritten is 0. I should search the project for any other references to go. I considered moving that one-line state assignment inline as a lambda at the call site. A named method reads better in handler.Post, though, and keeps the method group usage as it is.

I apply the same treatment in the other files. In the widget helper, buttonDown becomes mediaButtonIntent. The comment there about using the key code as the request code still matters, since those intents differ only by extras. In the reminder receiver, t becomes serviceIntent, and I update the comment that names it. Nothing about request codes, flags, actions or extras changes. Existing tests, if any, should still pass. The main check is that the build succeeds and that notification buttons, widget media keys and reminders behave exactly as before.